The attack helpers pass the damage type as a bare literal 4 when they call DamagePlayer and DamageOpponent. A reader cannot tell what kind of damage that means without looking it up. The type should be written by its meaning, so intent is clear and it stays correct if the type values ever change. Behaviour should not change.

Three call sites use a hard-coded 4 as the damage type: AttackPlayer's DamagePlayer call and both AttackOpponent overloads' DamageOpponent calls. A comment even says "Type 4 is passed as the damage type", which shows the number needs explaining. The project already has a damageTypeEnum, and I take EXPLODE to be the member with value 4. I should check its declaration before replacing anything, because if EXPLODE is not 4, this turns into a behaviour change.

DamagePlayer and DamageOpponent take an int, so I cast with (int)damageTypeEnum.EXPLODE rather than changing their signatures. Changing the signatures would spread into other callers and other files. The stale comment should also be updated to name the enum member. Timing stays the same: time+delay is passed unchanged. HealOpponent gets the same check if it passes a bare type number. A test would only need to confirm that the damage type these calls receive is still 4.